To get a ReferralCode for a benefactor and a dog today, callers have to derive the code string themselves. I want to build one straight from the User and Dog, or from their typed ids. The same pair must always give the same code, and null arguments should fail clearly.

ReferralCode already has a constructor that takes the code value, plus a static Parse over a NonEmptyString. It has no way to derive the code from the two domain objects, so anyone creating a referral has to produce the string themselves and call the string-based path. There is already a GenerateCode helper, and it probably has overloads for (User, Dog) and for two Guids. I'm adding two constructors that chain to base(GenerateCode(...)). One takes User and Dog. The other takes Identification.Id<User> and Id<Dog> and unwraps them through AsGuid. This matches the companion work on Points, Fetches and Affiliations, which gain constructors that take the Dog directly.

Null checks have to run inside the base-call expression, using ?? throw ArgumentNullException, because nothing in the body runs before base. A test should check that the same pair gives equal codes across both constructors. It should also check that each null argument throws with the right parameter name. I still need to confirm that GenerateCode(User, Dog) and GenerateCode(Guid, Guid) produce identical results for the same entities.